In the summary CSV export, the trigger level field of wave events (mode 0A or NS5400) carries a line break inside it. The field then spans two lines, which breaks the one-row-per-event layout and confuses readers of the file. It should hold only the level and its units.

Inside the NSMode = "0A" Or NSType = "NS5400" branch, CheckST is built from EST, DisplayT and DisplayG. When EST is numeric, vbNewLine is appended as well. WriteLine quotes the fields, so the newline ends up inside the quoted CheckST value. Anything that reads the file one line at a time then sees a line that holds only the tail of the event's fields. A test that takes each line starting with the folder path as one event row, and checks the field count or the fields after CheckST, would fail on this. The fix is to drop the vbNewLine so the field is just the number and its units.

If EST is not numeric, CheckST is left as Nothing and the field stays empty. That behaviour does not change. The 0B branch probably builds its own trigger text, which still needs a look for the same trailing newline. A test should check that each ticked wave event gives exactly one line. It should also check that the trigger field equals EST followed by the unit text, with no break in it.